frmDetail_Layout does not build. Its public properties, such as AppMode and WareHouseIndex, clash with same-named private fields in the other part of the partial class. The form needs to compile again. A fresh instance must still start in Mode.Normal, with the warehouse, room, lock, depth and layout values as empty strings rather than Nothing.

In VB, an auto-property like AppMode or WareHouseIndex creates a hidden backing field named with a leading underscore. The other part of this partial class also declares _AppMode, _WareHouseIndex, _WareHouseName, _WhRoomIndex, _WhRoomName, _WhLock, _WhDepth and _WhLayoutIndex as private fields. The compiler rejects these as conflicting members. Those fields also hold the defaults that matter: "" for the strings and Mode.Normal for the mode.

I could turn each property into an expanded one over the existing fields, but that means eight near-identical Get/Set blocks. Instead I'll put the initializers on the auto-properties, move the doc comments with them, and delete the duplicate fields. _DEFAULT_ImagePath, _UcBinWight and _UcBinheight have no matching property, so they stay as they are. Any code that uses the underscore names directly should still bind to the implicit backing fields, but I need to check those uses. A test should confirm the project builds and that a new form reports AppMode = Mode.Normal and "" for every string property.